In the hosted inn scene, the hub's navigation buttons (the innkeeper button and the buttons to DungeonChoose, DeckBuilder and InventoryShop) sit directly on the main canvas. So the intro cannot hide them or block them: during the class-choice intro they stay live and clickable, when in the real game they are not. The inn view that gets faded and slid needs to hold these buttons, so that hiding it or disabling UI interactions also makes them non-interactable, as a test reading "show" during the intro can confirm.

Right now the host builds ManagerInn_Scene and gives its repo an innCanvasGroup made by calling Hidden on the scene's own game object. The hub buttons are built as siblings under the shared canvas, not under that object. So nothing the scene does to innCanvasGroup (fading it, sliding it for credits, toggling interaction) reaches them. The arrow button is a different case. It is shared with other managers and rightly stays on the main canvas.

I'll make a separate "Canvas" object with its own Canvas component and a hidden group, and put that group into scene.repo.innCanvasGroup. It also gets a ManagerInnUi whose repoUi comes from UiRepo, so Enable/DisableUiInteractions act on the same group. The innkeeper button and the three SwitchButtons then go under this object. I considered reparenting the buttons under the scene object instead, but the scene object is a manager, not a view. The group that Enable/DisableUiInteractions acts on belongs with the view that holds the buttons. The object is named "Canvas" on purpose, so the buttons still show up under paths like Canvas/ToDeckBuilder. That keeps existing click paths working, though duplicate names might affect path lookup, and I should check that.

A test should run the class-choice intro and then assert that Canvas/ToDeckBuilder is listed as a button that is not interactable. That pins down that the hidden inn view really blocks the hub while the parchment text still shows.